Fading an object with ChangeColorAlpha only works when the object draws through a sprite. Objects drawn by a MeshRenderer keep full opacity and never fade. Setting the alpha should also set it on a mesh's material colour, keeping the existing red, green and blue.

Right now ChangeColorAlpha gets the sprite, copies its colour, writes the new alpha into it and assigns it back. Nothing else is touched, so an object drawn by a MeshRenderer keeps its current alpha. My plan is to also look up a MeshRenderer on the same object. If one exists, I set its material colour to the same r, g and b with the new alpha. An object with a sprite and no mesh behaves exactly as before, and an object with both gets both updated.

Reading mesh.material rather than sharedMaterial probably gives the object its own material instance. That keeps other objects sharing the material from fading too, though it may allocate a copy on first access. The fade only shows if the material's shader respects alpha, and that still needs a look. The doc comment should mention the mesh. A test should confirm that a mesh object's material alpha changes while its rgb stays the same.